When I draw a zone inside another zone on the Design screen, save, and reopen the plan, the inner zone is no longer treated as a subzone. Link cards also lose the spot where I placed them and reappear elsewhere. A reopened plan should come back as it was saved: nested zones as subzones, and link cards where they were left. If a subzone is later moved back out, it should become a plain zone again.

DomainDesigner.MoveInto currently only re-parents the domain. It takes it out of its old parent's Children, sets Parent and adds it under the new parent, and it never touches DomainType. So a zone that FloorViewModel.UpdateZoneHierarchy nests inside another zone keeps its Zone type. That wrong type is what gets saved and read back. I'll set the type in MoveInto itself, because every nesting passes through it: under a Zone the child becomes a SubZone, anywhere else it becomes a Zone. Only domains that are already Zone or SubZone are retyped, so a floor or building moved with the same call stays as it is. On the link side, the view model built for a reopened link gets CoreLink but not its X and Y, although link.Maps holds a saved position per floor. I'll read the map of the link's floors there. A multifloor link takes the last floor that has an entry, to match what AddNewLink gives it, and a link with no saved map keeps its default position.

The view-model part loads WPF, so the test covers the core side. It builds a floor with a zone, moves a subzone into the zone, and saves a link map with Y of 34. After a reopen it asserts the SubZone type and that the map's Y comes back. It then moves the subzone out to the floor and checks that it is a Zone again.